When a soldier or scout is hit, for example by a sniper shooting from outside its sight, before it has ever seen a target, its damage handler throws instead of applying the hit. The hit should still land on its shield or health, and the enemy should keep walking the way it was going.

In EnemyAIWalk, EntityOnHealthDamage plays the "Hit" animation. It then works out which way to face from GOMacros.getAngleTo(gameObject, _lastTarget). EntityOnShieldDamage does the same turn. _lastTarget is only set once the enemy has spotted someone, so it is null on a fresh spawn, and getAngleTo probably dereferences it. The fix is an early return when _lastTarget is null. In the health handler the return goes after playAnimation, so the hit still shows. The scout's handlers set _didActivate first, and the same guard comes after that, so activation stays intact. I could pick some default direction instead, but with nobody to turn toward, not turning at all is the least surprising choice.

RiotShield.ModifyDamage also reads the bullet, so it needs a null check on the bullet. Damage can arrive without one, from a slam or a direct TakeDamage(3, null, null). A test should spawn a soldier and a scout, both with and without a shield. It should apply the bulletless hit and check that health drops by the right amount while the horizontal velocity stays the same.